Several backend checks in the report helpers decide between the Access path and the SQL path by comparing the configured backend with `DBType.Access_2007`. That value belongs to a different enumeration from the one the backend setting is compared against elsewhere. Whether an Access installation is recognised therefore depends on two unrelated values happening to be equal. The search-report and shared-folder lookups could open, read and close through the wrong helpers. Every backend check across the report code should test the configured engine against one consistent set of values, so Access and SQL Server each reliably take their own path.

In this module, each routine asks `ADConnectionManager.BackEndDatabase` the same question four times. It asks once to open the connection and once to open the recordset. It asks again to close the recordset and again to close the connection. On the Access branch it creates COM ADODB objects and uses `OpenConnection` with `DbName`, `OpenRecordSet`, `CloseRecordset` and `CloseConnection`. Every other engine falls into the Else branch, which uses `OpenDBConnectionEx` with `SingleSQLDbName`, then `CloseRecordsetEx` and `CloseDBConnectionEx`. One routine reads `tblSearchReports`. The other reads `tblSharedFoldersList` filtered by a task name passed through `Quotes`.

The problem is the right-hand side of every check: `DBType.Access_2007`. It comes from a different enumeration than the ones used for the same property in the other report forms. Those forms compare against `mADConnectionMGR.DBEngine.MSAccess`. Comparing across enums only works if the underlying numbers happen to coincide, and nothing ties them together. If they differ, an Access backend goes down the SQL branch here, and the open and close calls no longer match the backend. At best that means a failed open and no data. At worst it could mean a half-open connection that the wrong close helper never releases.

I will point every check in this module at `mGlob.backendDatabase.MSAccess`. The other callers in the report code, such as the schedule-saving form, are moving from `mADConnectionMGR.DBEngine.MSAccess` and `MSSqlServer` to `mGlob.backendDatabase.MSAccess` and `SQLServer` at the same time. Two alternatives suggest themselves. One is to standardise on `mADConnectionMGR.DBEngine`. The other is to cast `DBType.Access_2007` into place. Either would leave two or three parallel vocabularies for one setting, and the next caller would pick whichever it found first. I still need to check how `BackEndDatabase` is declared. If it is typed as `mGlob.backendDatabase`, the comparison becomes type-exact. If not, I should at least confirm that its values line up with that enum.

I am deliberately keeping the branch shape unchanged. In this module the Else branch catches every non-Access engine. The schedule-saving form instead uses an explicit `ElseIf ... SQLServer` and does nothing for any other engine. Tightening this module to match is a behaviour change beyond the scope here, so the Else stays. For the same reason, I am keeping the open and close decisions as separate checks against the same expression rather than caching the result. That keeps the edit purely about which constant is compared.

Other parts of the project probably still reference `DBType.Access_2007` for this property. I need to search for remaining comparisons of `BackEndDatabase` against `DBType` or `DBEngine` values and move them too. Otherwise the same mismatch survives somewhere else. The form renames happening alongside this, from `frmGrantPermissionWizard` and `frmRevokePermissionWizard` to `GrantPermissionWizard` and `RevokePermissionWizard`, are unrelated to the backend checks. They only need to compile against the renamed forms.

A test should set the backend to `mGlob.backendDatabase.MSAccess` and assert that both routines open through `OpenConnection` with `DbName(MANAGER_POWER_SEARCH)` and close through `CloseRecordset` and `CloseConnection`. It should then set the backend to SQL Server and assert that the `OpenDBConnectionEx`, `SingleSQLDbName`, `CloseRecordsetEx` and `CloseDBConnectionEx` path runs instead. It should also check that the close helper always matches the helper that opened the connection, including when the recordset fails to open.